In the fun-event group part, checking whether an event is open, reading its end or remaining time, or ending a function all force callers to pass an args value. The documented convention is that -1 means "match by function ID only", which is the common case. Callers who only have a function ID should be able to leave args off and get that match-by-ID behaviour.

Today getEventEndTime, getEventLastTime, isEventOpen and functionOver all take (functionID, args), with args required. All but functionOver's summaries say that args == -1 matches on function ID alone, so any caller that doesn't care about args has to write a literal -1. That is noisy, and it is easy to pass 0 by mistake, which matches something different. The simplest fix is to give args a default of -1 on these four methods. That keeps the current call sites compiling and behaving as before, while plain ID-only calls just work. I'm not adding separate ID-only overloads, because a default parameter already expresses the documented sentinel. isEventOpen already has the optional checkBundleHotfix after args, so args can take a default without reordering anything.

The other place to look is getFunData. If its own args parameter has a different default, the two conventions could drift apart, so it is worth checking. I'll also look for existing overloads with a single int parameter that could become ambiguous. Callers in other files can drop explicit -1 arguments. A test should pin that isEventOpen(id) gives the same result as isEventOpen(id, -1), and the same for the end-time, last-time and functionOver paths.